The Sobel edge-magnitude routine in the dynamic mask code uses opaque local names (xgfFrame, ygfFrame, rFrame) that hide what each array holds. Rename them so the squared gradients and the final magnitudes read clearly, without changing any output.

The method applies the Gx and Gy kernels to the frame through KernelFilter. It squares every element of each result as a double, then zips the two arrays. Each output element is the square root of the sum, cast to ushort. That array and the source frame's Size go into a new Frame, with Scale and Units copied over. The names xgfFrame and ygfFrame suggest whole Frame objects, but they are plain double arrays of squared gradient values. rFrame is an array of magnitudes, not a frame. That makes the truncation comment and the math harder to follow than they need to be.

I'll rename them to xSquares, ySquares and magnitudes. The names then match what each value holds. I'm not introducing a helper or restructuring the LINQ pipeline, because the goal is readability with identical behaviour. The ushort truncation and the kernels stay exactly as they are. These are locals only, so nothing else in the project needs updating. Existing tests on this filter should pass unchanged.